The vehicle type screens misbehave once a user's session has expired. Adding, editing, clearing or deleting a vehicle type reads the user's designation from the session without checking it is there, so these actions fail instead of sending the user to the login page. Deleting a vehicle type also works from any plain request, such as a followed link. Each action should redirect to login when the session is gone, and deletion should only happen through a deliberate form submission.

Right now AddVehicleType and EditVehicleType call Session["Designation"].ToString() inside their try blocks, so a missing session value throws a null reference. It probably lands in the catch rather than in a clean redirect. Clear and ClearEdit do the same outside any try, so an expired session simply throws. DeleteVehicleType has no verb attribute and no session check at all, so any request to it goes straight into the delete logic. The controllers for sites, devices, rates, taxes and inventory have the same pattern and need the same fix, so the behaviour stays consistent across the app.

I'll put a one-line guard at the top of each affected action that redirects to LogIn on UserLogin when Designation is null. That matches the redirect the actions already use for an unauthorised role. A global filter would be tidier, but it would change every action, including login itself, so I'm keeping the inline style the code already uses. For deletion I'll restrict the action with [HttpPost] and [ValidateAntiForgeryToken]. The delete links in the views then have to become forms that post the anti-forgery token, or deletion stops working. Tests should check that a null Designation redirects to login for each action, that a GET to DeleteVehicleType no longer matches, and that a POST without a token is rejected.